The I Ching archive's dropdown entry (date, question, divination, both hexagrams and the "[n]" record number) is built separately in the archive's Load, in its own refill loop, and in frmEzo's refill after a deletion. These copies can drift apart, and the selection handler depends on that exact format. One shared definition is wanted.

In frmEzo, after a deletion, the loop refills dgvArchiwum and then adds to frmArch_YiJing.ToolStripArchiwum with a one-line expression. It skips records whose trimmed pytanieInfo is empty, and it drops the question when its first character is Chr(0), since Trim does not strip nulls. frmArch_YiJing's Load builds the same text with nested Ifs. Its own refill uses another one-liner. The three produce the same string today, but the "[n]" suffix is probably parsed back on selection, so any small divergence would break lookups. I'm moving the logic into a single Friend method on frmArch_YiJing that takes the record number, keeping Load's version with its comment. frmEzo calls it with lp, and both loops in that form call it too. frmArch_Runy has the same duplication and gets a private helper of its own.

The method reads YiJing and dewinacja as they stand, so each call must come after those are filled for the record. I should check that lp's type matches the Short parameter. A test should check that, after a deletion, the list entries match what Load builds: the question is omitted for null-padded questions, empty questions are skipped, and the "[n]" numbers are right.